The sample form fails as soon as it opens. Its helper objects and the customer table are declared but never created, so the first rights check or column add throws a null reference. The form still reads the old login, level, branch and database globals, while the other forms now use the shared session values. Its connection call also passes its arguments in the old order. The form should open cleanly and apply rights from the current session. It should load customers from the session database, and its search buttons should show the record typed in the number box.

Right now FrmSample declares VarMgr, UserMgr and dtcustomer without creating them. In Load, the first call to UserMgr.F_frmrights dereferences Nothing, and so does the same call in the GotFocus handler. If execution got past that, dtcustomer.Columns.Add would fail the same way. FrmFaktur, FrmSM and FrmTT have the same problem, and there I am switching the declarations to As New. I'll do the same here. It's the smallest fix and matches the others. The alternative is to instantiate in Load, but GotFocus can run too, so declaring them As New keeps both handlers safe.

The form also depends on globals from an older session model: strfrmname, intuserlogin, struserlogin, intuserplantdefault, strdbcustomer and the strkeluar* connection settings. FrmFaktur now takes rights from Ps_ID10 and the superuser level from Ps_ap11. It reads the branch from KodeCabang and the schema from SvrDB_, and it connects with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). The old call here passed host, database, user, password. The siblings pass the database last, which is probably the current signature of F_con. I'll follow their order exactly and not keep the old one. I still need to check the F_con parameter list once to confirm the order.

The rights block exists twice, in GotFocus and in Load, and the comment says to keep them in step. Both get the same substitutions. Print, Tools(3), stays always enabled. Tools(2) is enabled only when Ps_ap11 = 1. The print form's intfprint also takes Ps_ap11, so it receives the same level value that gates the toolbar.

Both DataColumns currently have only captions. Their ColumnName values are the DataTable defaults, so nothing can refer to them by a meaningful name. I'll name the code column "kode" and the name column "nama". The add order stays name first, code second, because rows are filled by index 0 and 1 and the width setup assumes that order. Renaming must not reorder them.

In the toolbar handler, cases 1 and 2 currently call PCari with "" or "Formcode". I'm changing both to display the record for TBoxNo.Text through FTampil1. That routine is probably already defined on the form, but I need to check it exists and takes a string. The plant check keeps its structure, with Ps_User taking the place of struserlogin and KodeCabang the place of intuserplantdefault. The comparison still lowercases the value and compares it against "PAS". The comment says that only works under Option Compare Text, so I need to confirm that option is set in this file. Because Or evaluates both sides, a KodeCabang that is Nothing would throw even when Ps_User is empty. I should look at where KodeCabang is initialized.

A test should open the form with a populated session and assert that Load and GotFocus run without exceptions. It should check that Tools(3) is enabled, and that Tools(2) is enabled exactly when Ps_ap11 = 1. It should confirm that dtcustomer has the columns "nama" and "kode" in that order, and that the customer query targets SvrDB_.tcustomerdetail. It should also confirm that toolbar indexes 1 and 2 display the record for the number box, and that the print form receives Ps_ap11.